The building code is full of bare numbers. Guide steps appear as 18, 27, 22, 26, 20 and 21. Building types appear as 1 and 2, and the button sound appears as 5. Nobody can tell which tutorial step or building kind a check refers to. The same step number is repeated across several classes, so they can drift apart if one copy changes. I want these checks to use named values that read clearly and come from one place. The tutorial and the building behaviour must stay exactly the same.

In this class, UpgradeFinish calls ShowNextGuide(27). UpdateBuildingState checks BuildingType == 1. The placement-cancel branch tests and sets guide step 18, and the confirm branch finishes step 18. The click handler branches on BuildingType == 2. Step 18 is also checked in BuildingsManager's placement validation and in SceneMgr's guide hooks. The type values 1 and 2 also appear in BuildingPosData. Each copy is a silent dependency on the others. I replace them with named references: BuildingType.Factory and BuildingType.PublicBuilding cast to int, BtnFactory.GuideStep for 18, and CostMoneyItem.GuideStep for 27. The guide steps sit on the UI classes that own each tutorial step, rather than in one big enum. That way a step's number lives next to the code that triggers it.

The main thing to get right is that every named value equals the literal it replaces. BtnFactory.GuideStep must be 18. CostMoneyItem.GuideStep must be 27. Factory must be 1 and PublicBuilding must be 2, because BuildingType is still compared as an int from the data. If any value is off, the tutorial will stall or the wrong branch will run, and nothing will fail loudly.

The same sweep has to reach the related files so the numbers don't stay split. That covers BuildingsManager and BuildingPosData. It also covers BuildingIcon (22 becomes Building.GuideStep), TIPS_Prefab (26 becomes BuildingIcon.GuideStep_Upgrade) and SceneMgr (21 and 20). RoadPanel's PlayAudio(5) becomes AudioType.ButtonAudio. A test should check the values directly: each guide-step constant equals its old number and each enum cast equals its old type or audio id. A guide run-through from step 18 to 27 should also still place the factory in the highlighted area and finish the upgrade.